When an asset is missing and the asset module hands back a blank placeholder, blank battle actors cannot fight. A placeholder hero or monster has no body to be hit, its weapons have nothing that can touch an enemy, and its normal attacks never open a weapon, so no blow ever lands and a battle run on placeholders stalls or means nothing. Separately, a skill button's hero field is filled with a made-up blank actor instead of staying empty until the battle supplies the real one. Blank actors should be able to deal and take normal-attack hits like real ones.

Today a blank placeholder is built as a named GameObject. Its MonoBehaviours are filled by FillFields, and the same fill is wired into Placeholder.fill for objects made later. FillFields fills any field whose type IsBlankable accepts: GameObject, or any non-abstract Component outside the FlyItem effect namespace. So an Actor gets its script fields populated but nothing its prefab art would normally carry. It has no collider for a body, its weapons have no colliders, and there is no Animator. The real prefabs drive hits through animation events that open and close a weapon collider during an attack, so without clips carrying those events no attack connects.

I want a per-component step after FillFields, run both for the top-level scripts and for the Placeholder.fill callback. It acts only when the component is an Actor. Doing it per component keeps it beside FillFields and covers nested blank actors made through the callback as well as the root. For an actor I add a CapsuleCollider as a solid body. For each Weapon listed in its SetWeapons I add a BoxCollider set to trigger, centred half a unit forward and disabled, so it is shut until an attack opens it. Then I add an Animator with an AnimatorOverrideController that maps Att01, Att02 and Att03 to one-second clips. Each clip calls OpenWeaopnColider at 0.4 and CloseWeaopnColider at 0.6. Those method names have to match the receiver exactly, odd spelling included; I still need to confirm the receiver and that it acts on weapon 0. I also rely on SetWeapons being present and filled on the actor by then. If it can be missing, GetComponent returns null and the loop throws, so that needs a look.

One open point: an AnimatorOverrideController with no base runtime controller may not actually resolve those state names. I should check whether overrides by name work without a base controller, or whether a base blank controller is needed.

The second issue is IsBlankable. A field typed as Actor, such as a skill button's hero, gets a fresh blank actor. The battle assigns the real actor later, and code probably checks for null until then. So Actor and its subclasses should be excluded from blanking, which keeps the field empty. I'll update the doc comment to say why.

A test should build a placeholder actor and check several things. It has a non-trigger body collider. Each weapon has a disabled trigger box. The Animator's controller maps the three attack names to clips whose events sit at the stated times with the stated function names. Playing an attack should enable and then disable the weapon collider. It should also check that a component with an Actor-typed field leaves it null after filling.